The friend list screen lets a player select a friend and remove them, but it offers no way to give that friend flowers. Players expect a "present flower" action on the selected friend. The server must first confirm that the friend is online, and only then should the flower gift panel open. Pressing the action with no friend selected should do nothing and send nothing. This matters because flower giving is otherwise hard to reach from the place where players manage their friends, and the online check keeps gifts from going to players who cannot receive them.

Today FrinedsUIController tracks the selected friend in m_CurRoleId, which a row click sets. OnRemoveFriend wraps that id in a PBLong, sends C2S_FRIEND_REMOVE and then clears the id to 0. Nothing on this screen touches flowers. The only flower traffic comes from the flower rank screen itself, so there is no path from "this friend" to "give them flowers".

I will add an OnPresentFlower handler shaped like OnRemoveFriend. When m_CurRoleId is 0 it returns early. Otherwise it sends C2S_FLOWER_GRANT_CHECK_ONLINE with the id in a PBLong. Unlike removal, it keeps the selection, because the friend is still there afterward. I am not opening the FlowerPresent panel straight from the friends screen. The online answer has to come from the server. The flower side probably already reacts to S2C_FLOWER_CHECK by opening the gift panel, and I still need to confirm that in the flower controller. If I raised the panel locally, I would skip the check and put the flower logic in two places.

The early return with no selection is the main edge case. A player who presses the button before choosing a row must not send a check for role 0. The class comment also needs a line saying what the new action does.

The test needs a scripted server reply for C2S_FLOWER_GRANT_CHECK_ONLINE that answers with S2C_FLOWER_CHECK and no body. It opens both the flower rank screen and the friends screen, waits for the friend list to be ready, and then presents flowers twice: once before clicking the first row and once after. It should check four things. FlowerPresent is the first UI node shown. Exactly one check request reaches the server, which proves the unselected press sent nothing. That request carries opcode 106017 and long_value 33, the first friend's id in the fixture. There are two C2S_FLOWER_LIST requests in the log. I expect one of those comes from the rank screen opening and the other from the path that handles the check, but that second source needs a look before I rely on the count.